Several UI controls draw their text when printed, and the code that builds the italic print font carries needless float casts around the scaled size. This clutters already dense drawing code. I'd like it cleaned up in every control, with printed output unchanged.

In this control's print path, `Usedfont` is built from `txtBox.Font.FontFamily`, with size `(float)(txtBox.Font.Size * XScale)` and italic style. `Font.Size` is already a float. The Font constructor with a style argument takes a float size, so `XScale` is probably a float as well, and the cast does nothing. I need to confirm that type first. If `XScale` were a double anywhere, dropping the cast would stop that call from compiling, and the cast would have to stay there. The same pattern appears in the other controls' print code. It also shows up as a stray `(float)` on a `Convert.ToInt16` height passed to `RectangleF`, where the short already widens to float.

I am only removing casts, so I am not changing the scaling rule (font size by `XScale` only), the rectangle math or the Int16 conversions. A test should pin down that the printed font still has size `Font.Size * XScale`, is still italic and uses the same family. It should also check that the drawing rectangle is unchanged for a sample non-uniform scale.